When a quiz answer contains a comma, period, colon or tab (for example "nube, cielo"), the board is filled wrong. The rows are split correctly, but the separator still takes a letter slot, so the letters shift and the last real letter is lost. The player then cannot solve the puzzle by typing the real answer. Boards should hold exactly the letters of the words, with no separators.

Right now the rows come from splitting `respuestaCorrecta` on space, comma, period, colon and tab into `arrayPalabras`. But `bloques` is sized from the answer with only spaces removed, and `ingresarLetras` reads its letters from that same space-stripped string. For "nube, cielo" that string is "nube,cielo", ten characters, while the rows hold only nine letters. So the comma is written into the fifth block, everything after it moves over by one, and the final "o" never appears. The array also has one more slot than the blocks that get built. With the `contador` bound at ten, the loop probably reaches that empty slot and fails there.

I could strip each separator with more `Replace` calls, but then the separator set would be listed twice and could drift apart. Both the size and the letter source should come from `string.Concat(arrayPalabras)`, so they follow the split exactly, and empty rows from consecutive separators add nothing. The stale comments need to match. A test should change a stored answer to "nube, cielo" and check that the board reads "nubecielo". It should also check that typing "nubecielo" reaches the win screen, while the two-word "mar azul" case still gives two rows.